CRC16HLHexStr is meant to return the CRC16 high byte first, but today it returns exactly the same string as CRC16LHHexStr, low byte first. Callers who need the big-endian form get the wrong checksum text, and the test currently enshrines that wrong output.

Right now CRC16HLHexStr turns the hex input into bytes, runs the 0xA001 reflected CRC starting from 0xFFFF, and passes BitConverter.GetBytes(crc) straight to MathConvert.ByteToHexString. On a little-endian machine that comes out low byte first. A comment even says it matches CRC16LHHexStr, and the doc summary says 低位在前. So the "HL" in the name promises one order while the output is the other, and the test asserts "C5CD" for both methods.

The smallest fix is to reverse the byte array before formatting. I'll correct the summary to 高位在前 and the example comment to 0x4B37 → "4B37", and drop the note about it matching the LH version. The CRC loop stays as it is.

In the test, the Modbus frame 01030000000A has to give "CDC5" from CRC16HLHexStr, while CRC16LHHexStr and CRC16LH keep giving C5 CD. Existing callers that quietly relied on the old low-first output probably need a look.